The property-type submenu in the properties grid context menu is greyed out whenever any selected cell is not a writable property. A mixed selection should still let users change the type of the editable properties. The submenu should also keep warning when a selection is too large to sample fully.

Right now the context-menu handler takes the selected cells from NameOfDataGrid1, calls GetSelectedPropertyTypes, and enables PropertyTypeMenu only if allWritable is true and CanEditLockedModel holds. One read-only cell in the selection therefore blocks the whole submenu. I am reworking GetSelectedPropertyTypes in the view model so its out values say whether the selection contains at least one editable property and whether it was too large to inspect fully. Here I only consume those values. The alternative would be to keep the all-writable check and filter the cells before calling. That would split the selection rules between the view and the view model, so I am keeping them in one place.

The early exit when the menu is disabled stays as it is, and so does the disabled note shown when the sample is limited. Only the flag it reads changes. The view model still needs a look to confirm the parameter order and meaning match this call. Tests should cover these selections: read-only cells only, which keeps the menu disabled; mixed cells, which enables it; and one over the limit, which shows the note. They should also check that a locked model still disables the menu.